The customer invoice statistics query fails for work orders when a customer has a location with no coordinates. It can fail even when that is not the customer being looked at. The usual case is a walk-in customer whose location was saved without a map point. With type WORK_ORDER, the query tries to read X and Y from a location point that is missing. It should instead place such customers at 0, as it already does for customers with no location at all. The map and sales dashboards need to load whether or not every location has been geocoded.

In CustomerStatisticQueries, the work order statistics group rows by a WorkOrderGroup. That group holds the customer id, the customer name and an X/Y coordinate. The coordinate comes from the customer's first location if the customer has any locations, and falls back to 0D otherwise. The guard only checks `Locations.Count > 0`. It never checks whether that first location's `Coordinates` is set. A Location can be saved without a Point, so a customer with a location but no coordinates makes the projection read `.X` and `.Y` from null. Whether that surfaces as a translation-time error, a database error or a null that can't be read into a double probably depends on the provider. In any case it isn't the 0 that callers expect.

The fix belongs inside the same conditional: require both a first location and a non-null `Coordinates` on it before reading X or Y. Otherwise use 0D. I could filter locations down to those with coordinates before taking First, but that changes which location is chosen. A customer whose first location has no point would suddenly be placed at their second one, and that is a behaviour change I don't want to bring in here. Keeping First() and adding the null check means the only new result is 0 where the query broke before. The X and Y expressions need the same guard, or one axis will still fail.

The invoice branch probably builds coordinates in a similar way and may have the same weakness. That still needs a look. The test I'm writing goes through the WORK_ORDER path, because that is the grouping I'm changing.

For the test, I'll extend the existing CustomerStatisticsTests scenario rather than write a new fixture. The walk-in customer there currently gets a generated id and the name "Walk In". I'll store the id in a variable and use it as the name, so I can pick that customer out of the results. I'll give the walk-in a work order with TotalInvoice 30 and a Location with no Coordinates, and add an aliased `workOrders` field that calls customerInvoiceStatistics with type WORK_ORDER over the same date range. The assertion finds exactly one row whose customerName is the walk-in id and checks that total is 30 and coordinateX is 0. I'll add a short comment saying that a customer whose location has no point is placed at 0.

The existing invoice assertions, including the coordinateX of 42.7 for the located customer, should keep passing. The added work order uses number + 1, so it doesn't collide with the existing work order. The walk-in's location reuses the same postal code.